Under Mono, asking for the local project data folder in the complaints/objection module fails. The guest-account fallback in ApplicationConsts uses WMI, and Mono does not have it. The module needs to get its folder the same way other working parts of the application already do, so it can write files there.

Right now the helper builds its path from ApplicationConsts.GetApplicationProjectDataPath() and appends the directory separator. If the folder does not exist, it creates it, so callers can append a file name and write straight away. The trouble is ApplicationConsts: when it falls back to the guest case it asks WMI, and WMI is missing on Mono. So every caller of this helper fails there. WELRITEC.BaseLibrary.Application also provides GetApplicationProjectDataPath, and 196's TenderInfoController already uses it to get the account's folder. I'll switch to that so both places resolve the path the same way, and I'll leave the trailing separator and the create-if-missing behaviour exactly as they are.

I should still check whether the two methods return the same folder on Windows, so existing data doesn't end up stranded in a different location. Other places that call ApplicationConsts' path probably need the same fix. A test should show that under Mono the helper returns a path that exists, ends in the separator, and matches what Application reports.